The error and log handler builds each log line in a local called `text`. That name is vague and doesn't follow the prefixed naming convention used elsewhere, such as `sKey`. Rename such locals so the code reads consistently. Log output must not change.

In the handler's log callback, a timestamp, the type, the condition and the stack trace are joined into a local named `text`, which is then passed to `Append`. `AppendLog` does the same thing, building `">> " + stackTrace` into its own `text`. Nothing is broken here. The problem is that `text` says nothing about what the value is, and it breaks the string-prefix convention the project uses in places like `sKey`. I'll call both locals `sEntry`, since each holds one log entry. The reward info popup is getting the same cleanup, with `str` becoming `sInfo`.

This is only a rename, so the string contents, the concatenation order and the early-return guards stay exactly as they are. I'm not changing how the entry is formatted. Each variable is local to its own method, so nothing outside those methods refers to it. A test for this would check that the same callback and the same `AppendLog` input still produce byte-identical strings going into `Append`.